The battle-log UI test data no longer builds. Its sample entries refer to element and battle-point category values (BLUNT, SHARP, FIRE, SOUL, UNIT, SUPPORT, BATTLE, ORG_CREDIT, OTHER) that the shared Common.Enum types do not use. The rest of the client is moving to a single set of names for these enums.

The icon and colour sample lists should use those same names, so the test scene compiles again. Each sample row should still show the icon its Japanese label describes: strike, slash, magic, shot, breath and all-element, plus the battle, capture, support and other point icons.

The test class holds two static arrays of CUIBattleLog.LogInfo. The first walks through every icon kind the battle log can show: condition icons, element icons and battle-point category icons. The second shows one sample per eLogColor. Both pass eELEMENT and eBATTLEPOINT_CATEGORY members that the renderer code no longer uses. The renderer switches now use NONE, BLOW, SLASH, MAGIC, SHOT, BREATH and ALL_ELEMENTS for elements, and BATTLE_POINT, CAPTURE_POINT, SUPPORT_POINT and ETC_POINT for categories. Every other caller I'm touching used its own name for the same thing: Destroy/Power/Wealth/Knowledge, ENEMY_COUNT/CAPTURE/SUPPORT/ETC, KILL/FEED/GOOD/BAD, SP/REALSHOT/PHYSICSS. This file is one more of those, so it has to move to the shared names, or the assembly won't compile.

I'm fixing this by renaming at each call site, not by adding aliases to the enum. Aliases would keep the same drift alive that caused this, and the other callers are all being moved onto one vocabulary anyway. A test-data file should reference exactly what production code switches on.

For the mapping I'm going by the Japanese labels and by how the renderer resolves each value. The renderer maps BATTLE_POINT to "BP_Bat", CAPTURE_POINT to "BP_Cap", SUPPORT_POINT to "BP_Sup" and ETC_POINT to "BP_ETC". The death-animation switch pairs SLASH with the slash effect, SHOT with shot, BLOW with strike, MAGIC with magic and BREATH with breath. That gives these element mappings:
- 打撃 becomes BLOW
- 斬撃 becomes SLASH
- 射撃 becomes SHOT
- ブレス becomes BREATH
- 全属性 becomes ALL_ELEMENTS
- なし and 魔法 stay NONE and MAGIC

For the categories, 戦闘Pt becomes BATTLE_POINT, 支援Pt becomes SUPPORT_POINT and その他Pt becomes ETC_POINT. In the colour list, the skill sample becomes BLOW and the BP sample becomes SUPPORT_POINT.

One row I'm unsure of. The 占拠Pt row was already tied to SUPPORT, and carrying that over makes it SUPPORT_POINT, the same value as the 支援Pt row. That leaves CAPTURE_POINT unused in the icon list. By its label, that row probably wants CAPTURE_POINT, so it should be checked against the intended icon, not taken as settled.

Other call sites are being updated together with this file: the element and BP-category sprite lookups, the BP icon switch, the death-animation switch, the PlayMaker BP defaults, the telop render test defaults, and the battle actor's BP counting and party status update. Anything else that still references the old member names will also need to move. I'll rely on the compiler to find those rather than assume the list is complete. I also need to check that the numeric values behind the new names still line up with the integer Pt_group values coming from data. The battle code compares cData.Pt_group against a cast enum, and a rename alone wouldn't show a shift in values.

A test should check that this scene compiles and that every entry in both arrays resolves to a real sprite. The element lookup logs "Elementアイコン引数が不正です" for unknown values, and the category lookup logs its own error. So running through the list and asserting that neither message appears is a useful check. For the category rows, the test should also assert that each label resolves to its intended sprite name: 戦闘Pt to BP_Bat, 支援Pt to BP_Sup, その他Pt to BP_ETC, and 占拠Pt, which by its label should resolve to BP_Cap. That last assertion would catch the doubled SUPPORT_POINT row described above.